The Comments pane keeps showing the previous document's comments when I select an e-mail in the right pane's grids, or when nothing is selected. I can then add a comment that looks like it belongs to the e-mail. An e-mail or an empty selection should show no comments and should not allow adding one.

Right now, `show` in `ShowComments` calls `view.SetComments` only when the item has a `ManagedDocArtifact`. Every other selection is ignored, so the view stays on whatever document it showed last. I want the handler to always call `SetComments`. It passes null when the item is null or its `KmType` is `EMAIL`, and otherwise passes the item's `ManagedDocArtifact`. I check `EMAIL` explicitly because I can't rely on e-mail items having a null artifact.

Passing null means the view's `SetComments` must accept it. It should disable `addComment`, and it should show the "No Comments" label, as it already does when `Comments` is null. An empty array should still give an empty list.

With the new handler, the startup loop would call `show` once per grid. Each null selection would then wipe out a document shown by an earlier grid. So I call it once, with the last non-null `SelectedAllItem`. That is close to the old rule that the last grid with a document selected wins.

Tests should cover:
- an e-mail after a document clears the pane and disables `addComment`;
- a null selection does the same;
- opening the pane with no selection shows the label.